When a firmware pack requires a different application version than the one being installed, the install correctly fails. By the time it fails, though, the device's existing update and firmware folders have already been deleted, so the unit is left without its installed firmware. A compatibility failure should leave the currently installed firmware untouched.

In CopyFirmwareFilesUnencrypted the order of work is wrong. It deletes Constants.WellKnownPaths.UpdatePath and the firmware path, and it recreates the firmware folder. Only after that does it look for a "Firmware" subfolder in tempFolder. There it reads FirmwareManifest.xml and calls CheckApplicationCompatibility with RequiredAppVersion. If that check throws, the old firmware is already gone. The fix is to resolve firmwareFolder and run the manifest check before any deletion. The Directory.Exists branch that copies files stays where it is, minus the check. I considered catching the exception and restoring a backup, but that is needlessly complex. Validating first is simpler and touches nothing when it fails. When there is no Firmware folder, behaviour stays as today: the folders are wiped and nothing is checked.

The test should cover the "otherApp" fault. It seeds an installed fw.bin under the firmware path, installs a firmware pack whose manifest requires app 2.0, and expects an UpdaterException. It then asserts that fw.bin still exists. For the other fault cases it asserts fw.bin is absent. Separately, the app-version comparison elsewhere swaps Build and Revision when building System.Version and clamps an undefined Build or Revision (-1) to 0. A test for an older build with a three- or four-part installed version should probably sit alongside this one.